The animated logo is in the wrong place and plays wrongly. Today it sits on the Splash screen and steps once through four frames. It should instead sit above the characters on the CharacterSelection screen. There it should beat continuously: frames one to seven and back, repeating every one and a half seconds, so the selection screen feels alive.

Today the scene setup puts a Logo image with LogoAnimation (logo_location "Logo/logo_") on the Splash canvas. The existing test loads Splash, waits half a second, and samples the sprite until the scene changes. It then checks that the distinct frames are the base "Logo" followed by logo_1 through logo_4, which is a single pass. To get the new behaviour I move the Logo object into CharacterSelection, placing it above the character buttons at (0, 350). I also rework LogoAnimation so it probably ping-pongs over seven frames on a loop rather than running once. Its exact timing and indexing still need a careful look.

The test has to change shape as well. Distinct would hide the bounce and the repeat, because frames come back. So I sample every 0.02 seconds until EngineHost.Time reaches 2.1 and record a frame only when it differs from the last one. Then I assert the exact order: "Logo", then 1 to 7, back down to 1, then 2. Seeing logo_2 again within that window pins down that the cycle restarts rather than stopping on frame one.